The test UI helper module disposes every open window in three separate places: the process-exit handler, Start, and StartNew. Each place repeats the same expression over Application.OpenForms. That leaves three copies to keep in step, and a reader has to recognise each one as the same thing. I want a single named way to close all windows, used everywhere the tests tear down the program's forms. Behaviour should stay exactly as it is.

Right now the module disposes windows with the same inline lambda in three places. The ProcessExit handler passes it to Run so it happens on the UI thread, and it ties this to the last test's windows closing, tray icon included. Start calls it directly before it clears every default instance in MyProject.Forms. StartNew calls it before deleting the user.config stores, and then it calls Start, which disposes again. Nothing is broken. The duplication just hides that all three do one thing: "dispose every open window, as the program's end does." I'll pull that into a parameterless Sub named CloseWindows. That way the ProcessExit handler can hand it to Run with AddressOf instead of wrapping a lambda inside a lambda.

Making it a Sub rather than a Func or a field keeps it usable both as a direct call and as a delegate for Run. Both of those presumably expect an Action, which still needs a look to confirm. Copying OpenForms to a list before disposing has to stay, because disposing a form changes the collection. The second disposal pass through StartNew into Start stays as it is, and it stays harmless because the collection is empty by then. No test should change behaviour. The existing UI tests running before and after, including a clean exit that leaves no tray icon behind, are enough.